The scheduler wizard's priority box does not open with "Below normal" preselected, and the chosen priority is not kept with the other scheduler settings. The priority should be preselected correctly and saved under a settings key the caller supplies. Callers that don't pass one must keep working. The control must also build against the renamed AbFlexTrans and AbSettingsKeeper libraries.

EnableSettingsKeeper currently takes only the keeper and the key for the "scheduled" flag. When it shows the priority combo, it sets SelectedValue to the boxed ProcessPriorityClass.BelowNormal enum. The combo binds with ValueMember "Priority", which is probably an int. A boxed enum does not equal a boxed int, so nothing gets selected and the default silently fails. Casting the preset to int makes it match the bound values. I'd rather do that than change the data source's value type, because other code probably reads the int back.

I'll add an optional prioritySettingsKey, defaulting to null, so existing callers compile unchanged. The saving path probably has to skip writing a priority when the key is null, and that still needs a look. The using lines for the old translation and settings namespaces need swapping for AbFlexTrans and AbSettingsKeeper. A test should drive the wizard through to schedule creation with both keys set. It should check that the keeper holds "1" under the scheduled key and "BelowNormal" under the priority key.